A program whose class explicitly implements an interface method fails when another type, such as a class with a nested enum, is emitted before it. The method implementation record then names a constructor instead of the interface method, and the program does not run as written. Explicit interface implementations should resolve correctly whatever order the types are created in.

Tokens for method implementations are recorded against the method numbers in effect while building. The runtime's ModuleBuilder seems to give a ctor or method its final table_idx only when its type is created. If one type is created ahead of the others, for example because an enum nested in Program forces that, the numbers shift. A token written earlier can then land on a constructor, and no created method stands in for that. Patching each token after creation would mean tracking every site that writes one. I think it is simpler to fix the numbering up front, so that each method keeps the number it is written with.

So once per module, before the first type is created, I walk every TypeBuilder. That includes nested ones, probably through the existing Collect helper. I sort them by their table_idx and hand out consecutive numbers. Constructors come first, then methods, starting just after the global methods. Null arrays are treated as empty. A HashSet of modules in the type creation code makes this happen only once, and it is cleared on reset. A test should run the Square/IShape program with a nested enum in Program and check that it prints 4.